The COM helper methods that look up which interface an object supports name the pointer they get back from QueryInterface `dunno`. The name says nothing about what it holds, which makes the reference-counting code around it harder to read and review. Give that variable a clear, descriptive name without changing how the helpers behave.

Two helpers use the same pattern. For each candidate type that is an interface with a non-empty GUID, they call Marshal.QueryInterface on `unknown` with that GUID, store the result in `dunno`, and release it when it is not IntPtr.Zero. In the first helper, a hit also releases `unknown` and returns the type. In the second, a hit leads to a lookup with type.GetProperty(propertyName, typeof(V)). The value is the interface pointer for that GUID, and the release calls exist to balance the reference QueryInterface adds. Naming it `interfacePointer` states that, so a reader can match each AddRef with its Release without working it out.

This is a rename only. The same local is used at the QueryInterface call, the zero check and the Release in both places, so all three uses in each block must change together or the code will not compile. Conditions, release order and return values stay as they are. No new test is needed; existing coverage of these lookups should still pass. I am also tidying the catch variable `ех` in the add-in's error handler. It looks like `ex` but probably uses non-Latin characters, so I am retyping it as plain `ex` in both the catch clause and the Logger.Error call.